The test player refuses to tap a menu button that sits off the screen, but it will swipe any object, even one the camera shows outside the screen. A real finger can't touch something off screen, so swipes should fail in the same clear way that taps do. Tests should then not pass on an impossible gesture.

Right now Tap works out the button's screen point from the menu's camera. It throws an InvalidOperationException naming the button if the point falls outside zero to Screen.width or zero to Screen.height. After that it hands the work to Swipe with a zero delta and zero frames. Swipe works out the same start point again but never checks it, so a direct Swipe call on an object outside the view still sends Began, Moved and lift touches. The check sits one level too high.

I'll move the bounds check into Swipe, on the start point, and use the target's name in the message. Tap then only picks the camera and delegates, and it is still covered because it goes through Swipe. I'll also fix both comments so the off-screen rule is described on Swipe. The bounds stay inclusive at the edges, as they are today. Only the start point is checked, so a swipe whose delta carries the finger off screen is still allowed. Tests should pin down that Swipe on an off-screen object throws before any touch is sent, and that Tap on an off-screen button still throws.